On level 1 the bike's cutter is supposed to start out hidden and only show up once the bike touches the cutter pickup, with the pickup button then hiding. Right now the cutter is visible from the start. If it is hidden instead, the trigger never manages to show it.

Currently, when the bike collides with something tagged "cutter", cutterattachmnt calls GameObject.Find("Cutter").SetActive(true). GameObject.Find only returns active objects, so this only works if Cutter is already active. That is why the scene setup creates "Cutter" visible from the beginning. If the object is made inactive at creation, which is the behaviour we want, Find returns null and the trigger throws. I could keep Find and toggle a renderer, or search inactive objects, but the cleanest fix is to give the component a public Cutter reference and activate that directly. Activating through the reference works whether the object is active or not.

So the level setup has to create Cutter inactive and assign it when adding cutterattachmnt to bikes[0]. "Cutterbn" is still looked up with Find. That is fine, since it is active when it gets hidden. The test should assert that Cutter is hidden before the bike moves to the trigger and shown afterwards, with Cutterbn hidden.